The file format names used to classify incoming files are inconsistent and misleading. Some are generic, some are reused as markers, and casing is mixed. The accounting plan format is named after a template, not after the file it stands for. Each format should be named for what it actually is, and classification results should clearly separate supported business files from unsupported ones.

The accounting plan classifier expands archives with UnarchiveSafe, so each contained file is checked on its own. It wraps every file whose type is FileFormats.AccountingPlanTemplate in a BusinessFile and puts the rest in the ignored list. It then builds a FileClassification using the named arguments clientFiles and ignoredFiles. Because the format constants are being renamed across the project, this classifier has to move to FileFormats.Crp. The loader in the same namespace, which filters with OfFormat, has to move with it.

FileClassification's constructor parameters are probably becoming supportedBusinessFiles and unsupportedFiles, so the named arguments here must follow or the build breaks. I am renaming outright rather than keeping aliases, so that no format ends up with two names. I still need to check that Crp's IsOfType matching covers the same files as before. A test should pin down that a matching file, including one inside an archive, is classified as supported and any other file as unsupported.